The equality comparer for vault metadata entries is named after the sidebar. Yet `KnownVaults` uses it to dedupe the vault picker list and the recent-vaults history. The name misleads anyone reading this code. Rename it to describe what it compares, with no change in behaviour.

`KnownVaults.List` builds a `HashSet<VaultMetadataEntry>` with `SidebarVaultComparer` so it does not offer the same vault twice. `Remember` uses the same comparer to drop an existing match from `saved.Recent` before it prepends the entry and takes `MaxRecent`. Neither has anything to do with the sidebar. The comparer sits in `MeldeDex.Core.Session` and implements `IEqualityComparer<VaultMetadataEntry>`. The new name, `VaultEntryIdComparer`, suggests it matches entries by their identifier. I still need to check the body of `Equals` to make sure the name is accurate.

This is a pure rename, so I change only the class name and its two construction sites here. I also grep for any other uses, such as sidebar code or tests, and update them. I leave the `Equals` and `GetHashCode` logic alone, so dedup and recent-list ordering stay the same. An existing test of `List` or `Remember` dedup should still pass unchanged. If one refers to the old type name, it needs the same rename.